The fake Revit types used by our host runner and tests take constructor arguments that the simulated lifecycle does not need. Document wants a title, DocumentOpeningEventArgs a file path, ViewActivatedEventArgs a previous and a current view, and DocumentClosingEventArgs a document. The smoke host and the test helper should be able to drive the full sequence (open, view activation, idling, command, save, close, shutdown) with these objects built from no extra data, and every step should still report the same handlers running as it does now.

Right now the host builds a Document named "Project1". It raises DocumentOpening with "Project1.rvt", ViewActivated with the document, a null previous view and the new isometric view, and DocumentClosing with the document. The test helper's Open does the same for the document and DocumentOpening only, with "test.rvt" and "test". These values are placeholders. As far as I can tell, the plugin's handlers never rely on them. Keeping them ties every caller to constructor shapes we want to drop from the fake API, so I am changing the fake types to simpler constructors and updating each call site to match.

Not every event loses its document. DocumentOpenedEventArgs and DocumentSavingEventArgs still take doc. ViewActivatedEventArgs keeps doc and loses only the two views. The active view still reaches the plugin through uiDoc.ActiveView and uiApp.ActiveUIDocument, and those assignments stay as they are. The risk is a handler in SelraLinPlugin that reads CurrentActiveView from the view-activated args, Document from the closing args, PathName from the opening args, or the document's Title. If one does, it now gets a default value and could fail or quietly skip its work. I still need to look at those handlers before I trust the change.

The fake API types and every other call site have to change too, including the test helper, or the build breaks. A test should run the whole host sequence and pin down that each Raise step reports the same handler count as before. It should also check that the view-activated and closing handlers finish without throwing when they get the argument-free event args.